When a work permit category's history is read one page at a time, audit comments are not paged. Every page gets all of the category's comments on top of that page's history rows. The reported record count is also just the size of that merged list, not the real total. A client paging through history therefore sees the same comments again and again, and it cannot tell how many entries exist. Each entry should appear on exactly one page, newest first, and the count should cover both history rows and comments.

Today the BLL turns PageNumber into an offset, which is (page − 1) × PageLimit. It passes the filter to GetWorkPermitHistoryByEntityIdAndType, so the repository returns only that page. It then fetches every comment through AuditLogBLL.GetEntityComments, concatenates them, and sorts by CreatedOn descending. The paging is applied before the merge, so the comments land on every page. After that, recordCount is overwritten with the merged list's size, which throws away the repository's total.

Paging the comments on their own would not fix this, because two sorted streams can only be paged correctly after they are merged. So I'll ask the repository for rows from the start up to the end of the requested page, with a PageLimit of offset plus limit and no offset. I merge those rows with the comments, sort, and then Skip the offset and Take the limit. Nothing before the page's end can come from beyond that prefix, so the cut is exact. When PageLimit is 0 or less I take everything. The repository's out count should still be the full total, which probably holds, but it needs a look. The count becomes that total plus merged.Count. Offsets from page 0 or negative pages stay as they are.

The test creates a category in an organisation with a live invoice. It posts two comments against that entity, waiting a little over a second between them so their CreatedOn values differ. It then reads pages 1 and 2 with PageLimit=1. Each page has to report a RecordCount of 2. Page 1 must return "Second check" and page 2 "First check", and each comment should appear exactly once. This assumes creating the category adds no history rows of its own. If it does, the count and order assertions need adjusting.